When no remote address is passed, the database management client ignores the address set on the named endpoint in the application configuration and always talks to a hard-coded default host. Callers who configure the endpoint address expect it to be honoured, for example to point at a test or proxy service.

Right now, when remoteAddress is null, the constructor replaces it with a fixed management URI on port 8443. It then always builds the WebChannelFactory<ISqlServerManagement> from both endpointConfigurationName and that address. So the address in the configured endpoint never takes effect, even though the endpoint must exist and its name is required. A hard-coded default also duplicates what configuration is for. I could move the default into a setting, but the cleaner choice is to let WCF do what it already does. When remoteAddress is null, I use the single-argument constructor so the endpoint's own address applies. An explicit address still overrides it.

One edge case is an endpoint configured with no address and a null remoteAddress. That probably fails when the channel is created, not quietly at the old host. Existing configuration files may need an address added, and I should check them. The certificate handling and the isForceNewOperationsScope behaviour stay as they are. Tests should pin two things: a null remoteAddress yields the configured endpoint's address, and a supplied one wins.